The context classes each repeat the same try/catch around a transaction Rollback in their catch blocks. The copies have drifted, and their comments disagree on why a rollback can fail. One shared behaviour is wanted, so every error path stays consistent and easier to maintain.

In several catch blocks across the context files, a non-null transaction is rolled back inside a try/catch that swallows any exception, and then a LANDENEXDbContextException is thrown. The swallow exists because the catch runs after the using block has disposed the context and closed its connection, so Rollback can fail. If it weren't swallowed, that failure would hide the real error. The copies are identical in logic but their comments differ: some mention only the closed connection, while one also mentions a transaction already ended by commit.

I'll move this into an extension method on DbTransaction in a new Extensions namespace, add the using directive, and call it at each site, including the two in the other context file. I'm choosing an extension over a private helper because the pattern repeats in more than one class. The null check stays at the call sites. A test should pin down two things: a rollback that throws is swallowed and the original error still surfaces wrapped, and a transaction that is still live actually gets rolled back.